When the discovery server scans, interfaces found by auto-configuration go through the same verify stage as anything discovery finds, although they are already known to be good and only need to go into the model. Also, when an agent's verify drops an element and produces no result, nothing releases that element from its request tracker, so whoever waits on the tracker can wait for work that will never finish. Auto-configured interfaces should go straight into the model. Every dropped verify should release its element's tracking so that scans and verify requests finish.

Today the server builds a dataflow pipeline in its start-up: auto-config, discovery and verify processors plus a model-update processor. Both the auto-config and the discovery ProcessingBlocks link into the verify ProcessingBlock, and verify links into update. RequestVerify posts straight into the verify block. The verify stage produces a result per item and that result flows to update. When the agent drops the element, the result is null and carries no WorkItem. So at the update end there is no way to know which element's tracker to release, and the RequestTracker that Scan and others build keeps counting it as outstanding.

There are two changes to the topology. Auto-config output does not need verifying, so I link it directly to the update block and keep verify only for discovery output and explicit RequestVerify calls. For the dropped elements I keep the verify processor as it is and wrap it instead. One TransformBlock sits in front and records each WorkItem in a ConcurrentQueue as it passes through unchanged. A second TransformBlock sits behind verify and dequeues one recorded item per result. If the result is null and the recorded work has a Tracker, it calls RemoveTracking on the work's Element. Then it passes the result on to update. RequestVerify must post into the front block rather than into verify directly, or the queue and the results fall out of step. So I keep that front block as a field.

This only works if verify emits exactly one output per input, in input order. TransformBlock keeps order by default, so the wrapping blocks are fine. The verify block itself still needs a look: if it is a TransformManyBlock or runs unordered, the pairing breaks. A verify that throws and faults the block would also leave the queue ahead of the results. I could teach DoVerifyProcessor to release trackers itself. But the trackers belong to the server's requests, and keeping the release here leaves the processor generic. A predicate on the link that filters out nulls would hide them but never release anything. The null results still flow on to update as before, since that link already carried them.

Two smaller tidy-ups come along. AutoConfigProcessor now takes the _autoConfigTracker instance instead of a lambda that returns it, so its constructor needs to match. The private AgentService/AgentServices pair duplicated the public ResolveAgent/ResolveAgents, which just forwarded to them. I fold the logic into the public methods and add short doc comments. I point LoadDataStore, Representation, Scan's pre-refresh and auto-configure calls, and RequestNonTraditionalDiscovery at the public methods. The class summary also gets updated to describe the two paths.

Edge cases: work with a null Tracker, or a null WorkItem in the queue, must not call RemoveTracking, so the check guards both. A successful verify leaves the tracker to the update stage as before. The dequeue has to happen even for non-null results so the queue stays in step.

Tests should run the real server. A LAN instrument found by discovery should reach Verified. After it stops, the next poll's verify should fail, and the device should be reported Removed and disappear from the model, with the verify-failed message in the log. A scan where an agent drops an element should still complete instead of hanging. Serial ports configured up front should appear as ASRL interfaces through auto-configuration without going through verify.